Turning on the query logging debug option currently has no visible effect. The settings routine only creates the debug directory and closes any existing log writer, so no queries are ever recorded. When the option is enabled, every database command the application creates, together with its parameter values, should be written with a timestamp to a fresh log file in the debug directory. This helps diagnose data-access problems.

Right now SetDebugSettings creates DebugDir, disposes debugQueryLogFileWriter if one exists, and sets it to null. Nothing ever opens a writer, so Config.Debug.LogQuerys does nothing. ConnectionHandler.Current exposes a CommandCreation event whose args carry the DbCommand, and that looks like the natural hook for seeing every command without touching each call site. On every call I reset state: dispose the writer, unsubscribe the handler, and only when LogQuerys is true open a new timestamped file with AutoFlush and subscribe again. Unsubscribing before subscribing keeps repeated calls from attaching the handler twice. A name like Querys_yyyyMMdd_HHmmss.log gives each settings apply its own file. Two calls within the same second would probably collide, and that still needs a look.

Commands can be created on any thread, so the handler has to write under the same lock (debugQueryLogFileSteamLock) that guards replacing the writer. Otherwise a write could land on a disposed stream, and lines from different commands could interleave. For each command the handler logs the timestamp and CommandText, then each parameter's name and value indented. One thing still needs checking: if ConnectionHandler.Current changes later, the handler stays on the old instance. A test should toggle LogQuerys several times, confirm each command is logged once, and confirm nothing is written while the option is off.